The boss-telemetry code in the enemy stat path is hard to read because of its local names. The zero-shard bonus is called `extra`, and the recomputed zero-shard stats are called `native`. Neither name says what the value is, and `native` suggests unmodified game stats, which is wrong because the value includes difficulty and balance adjustments. In the balance bonus code, the pact shard bonus is called `shards2`, which sits awkwardly next to `shards`. These names should say what each value means. Behaviour must stay exactly the same.

When a unit's stats are set up, the code reads the unbuffed attack and max HP. For a boss, when enemy balance is active, it asks `EnemyBalance.GetBonus` for the bonus of the current battle (completed battles plus one) with zero shards, and stores that in `extra`. After `UpdateStats`, it sends the sums through `EnemyBalance.Stat` and `ApplyOverall` to get `native`. Telemetry then reports how far the applied attack and HP sit above that value. So `native` is really the zero-shard baseline, and `extra` is the bonus that baseline is built from. The comments already say "baseline", so I will rename them `baselineBonus` and `baseline`, and the code will match its own comments. In the bonus code, `shards2` holds `PactShards.GetBossBonus` for bosses and the default otherwise, so `pactBonus` fits.

This is only a rename. The arithmetic, the long widening before `Stat`, the `IsActive` and boss conditions, and the arguments to `BossStats` all stay as they are. `default(EnemyStatBonus)` for non-bosses or when enemy balance is inactive is still used the same way. I need to check that no other reference to the old names remains in either scope, and that `baseline` does not clash with another local in that method. No new test is really needed. The existing boss-telemetry expectations should still pass: after the rename, the reported attack and HP deltas for a boss with shards are still measured against the zero-shard stats.